Nothing checks what the player sees when a purchase is refused, or that a refusal changes nothing. Three cases matter. Buying war fuel after the gold has been spent elsewhere should show the server's reason (war106). Renewing magnets without gold should open the store. A store purchase left unpaid on the web page should show the failure (iap109). Fuel, magnets and cash must stay as they were.

The refusal test I want belongs with the lobby purchase tests. It first needs a player inside the Tactics scene, and `EnterTactics` already does that setup: lobby, the Tactic card, the world map and weak_session_status. Copying that sequence would let the two drift apart, so I'll make `EnterTactics` internal and call it from the other test class. The fuel case goes through the charge button to the confirm window. Between opening the window and confirming, I set GMoney to 0, then wait for m_LoadingPanelText to show war106 formatted with "Not enough money." and assert Fuel is still 0. After a relogin with Rob at 2 and Cash at 5, the magnet renewal should lead to the store. There the unpaid purchase must show iap109, and both values must stay unchanged.

I'll also drop `TheFadedFuelConfirmTakesNoClick`. It clicks the confirm button while the window is still faded and then only asserts that Fuel stays at 2. That assertion can't tell a click that was ignored from a buy_fuel that the server refused, and refusals will now be tested directly. A test that actually shows the faded window swallows the click would need to watch the outgoing request, not the balance. Whether that is worth writing still needs a look.